A bounty the player has already taken comes back on the town's bounty board when the board is redrawn later, even though it is used up and not yet finished. Used-up bounties should stay off the board until their limits allow them again. Otherwise the player can accept the same job twice.

In QuestEngine, the filter that picks board candidates ORs three things: NumTimesUsed below MaxTimesUsed, LastDateFinished below zero, or the repeat cooldown having passed. A bounty that has just been accepted but not completed has hit its use limit, but it still has no finish date. The "never finished" clause alone lets it through. So after the board refreshes, the active bounty can be drawn again. The fix is to require the use count to be under its maximum, and then AND that with the "never finished or cooldown elapsed" check. The city-association condition stays as it is. Rewriting it as a date-only rule would lose the use cap, so keeping both terms joined by AND is the plain fix.

For the test, I extend the existing TownTests scenario. After taking the tio_furs bounty, the player exits, rests with R, and steps the day picker up to ten days. The test waits until TotalDaysPlayed has advanced by 10 and the sim has stopped, then re-enters haestenhold and opens the Bounty board. It asserts that no BountyNotice clone is active. The test needs an IronOath.Start using for the Program helper.